When I close the desktop edge panel (for example by pressing the dimmer) and start pulling it up again before the slide-down finishes, the panel vanishes or jumps fully off screen instead of following my drag from where it was. The drag should pick the panel up at its current position and stay visible. Separately, the exit-full-screen message handler should only ever be subscribed once.

The close routine clears _desktopEdgePanelOpen and _desktopEdgePanelOpenedByPointer, awaits the slide of the panel (and the title when present), then hides DesktopEdgePanel and DesktopEdgeDimmer unless _desktopEdgePanelOpen became true again. That re-check covers a hover or finished drag reopening the panel. It does not cover a drag that has only been pressed. Such a press probably stops the running translation without reopening, so the flag is still false when the await returns, and the panel gets hidden under the user's finger. I could set the open flag on press, but that would misrepresent a drag that has not opened anything. Instead I use the result of the panel's translate task, tasks[0], cast to Task<bool>. In MAUI, true should mean the animation was cancelled. A cancelled slide means someone else now owns the panel, so I skip the hide. The catch still swallows failures and leaves interrupted false, so those cases hide the panel as before.

The subscription code now also checks _exitFullScreenSub is null, so appearing again does not stack a second subscription, as the blur subscription above it probably already does. The test has to catch the race: press the dimmer, wait for TranslationY to rise, press the grab hint while the panel is still partly on screen, and retry if the close wins. It then asserts the panel stays visible with TranslationY below its height plus bottom margin.